The year-month validation for insurance or tax rate periods only rejects month parts above 12. A value ending in 00, such as 140200, is accepted, and so is one whose month part fails to parse. Both start and end months should accept only 1 through 12, so invalid periods are caught.

Right now the validator takes the last two characters of StartYearMonth and EndYearMonth, converts them with ToInt(-1), and adds the start-month or end-month failure only when the result is greater than 12. That is a one-sided bound. A month of 00 passes. So does the -1 fallback that ToInt returns when the two characters are not a number. The comment in this validator already states the 13 case, so the intent is plainly a real month range. The fix is to store each parsed month in a local and fail when it is below 1 or above 12. Keeping the -1 default means unparseable input now fails the lower bound without any separate parse check.

The same pattern appears in the tax rate validator and in the contract type detail validator. Those get the identical two-sided check, and their comments about 00 and -1 need correcting. The start and end checks stay independent, so both failures can be reported together.

Tests should cover month parts 00, 01, 12 and 13 for both fields. They should also cover a non-numeric month part, plus a case where start and end are both bad and both messages appear.